The generated EMF package interfaces for the template model declare `eINSTANCE` and every field of the nested `Literals` interface as static readonly fields that never get a value. Any caller that reads `TemplatePackage.eINSTANCE` or something like `Literals.TEMPLATE_INSTANCE` gets null. Model code that looks up its EClass or features through these fields then fails. Both the singleton and the literals should hold the real package metadata. They should be set up lazily, on first use, and in a predictable order. The sibling package interfaces (param, sqlbase, filter and others) have the same gap and need the same fix.

Right now `TemplatePackage.eINSTANCE` is a `static readonly` field with no initializer, and nothing else in the interface assigns it. The same is true of all eleven fields in `Literals`, from `TEMPLATE_INSTANCE` through `PARAMETER__VALUE`. In .NET a readonly static with no initializer stays null for the life of the process. So every consumer sees null: model objects asking for their EClass, the factory, and the .NET mirror of `Literals`, which copies its values from these fields. The Java meaning of these declarations is "compute on first touch", and that meaning has simply been lost.

The fix is to give each field the initializer its Java counterpart implies. `eINSTANCE` comes from `TemplatePackageImpl.init()`. Each literal comes from the matching getter on `eINSTANCE`, for example `getTemplateInstance()` for `TEMPLATE_INSTANCE` and `getTemplateInstance_TemplateObject()` for `TEMPLATE_INSTANCE__TEMPLATE_OBJECT`. I will write the names fully qualified with `global::` so they cannot be misread against same-named members in the EMF interfaces this type extends. The literals are then defined as "whatever the getter returns", which is exactly the invariant the comments describe.

Field initializers alone are not enough. Without a static constructor, the compiler marks the type `beforefieldinit`. The runtime may then run `TemplatePackageImpl.init()` at any point before the first field read, including eagerly when a method that merely names the type is JIT-compiled. Package initialization registers the package and builds the metadata, so running it at an arbitrary earlier moment makes startup order hard to reason about. It could also run it before dependencies are ready. An empty explicit static constructor on `TemplatePackage` removes `beforefieldinit`, so `init()` runs exactly when `eINSTANCE` is first read. I am not adding one to `Literals`. Its initializers go through `TemplatePackage.eINSTANCE`, which is already precise, and the lazy semantics there matter less. The other package interfaces get the identical treatment: `ParamPackage`, `SqlBasePackage`, `FilterPackage` and the rest, each calling its own `*PackageImpl.init()`.

The risky edge case is re-entrancy. If `TemplatePackageImpl.init()`, or something it calls such as the factory's `init` that looks up `eNS_URI` in the registry, reads `TemplatePackage.eINSTANCE` or any `Literals` field while the `TemplatePackage` type initializer is still running on the same thread, it sees null rather than deadlocking. I still need to check whether the impl's create and initialize steps refer only to their own fields and never back to the interface statics. Cross-package references are a related concern. For example, a template class might reference `SqlBasePackage` types, which would trigger that package's initializer in the middle of this one, and cycles between packages would hit the same null problem. The constants `eNAME`, `eNS_URI`, `eNS_PREFIX` and the classifier IDs stay as compile-time constants and are unaffected.

Once `Literals` is populated, the .NET mirror nested inside it, which copies each field from `Literals`, should start holding real values too, with no edits of its own. I should confirm it reads `Literals` at its own initialization and does not snapshot anything earlier.

A test should read `TemplatePackage.eINSTANCE` and assert that it is non-null. It should also assert that this is the same object that `TemplatePackageImpl.init()` returns on a second call, which presumably returns the registered instance. For each literal it should assert reference equality with the corresponding getter, for example `Literals.PARAMETER__KEY` against `eINSTANCE.getParameter_Key()`. A second test should touch `Literals` first, in a fresh process or AppDomain if possible, to show the ordering works from that side as well. A check that the factory can create an instance of each of the three classifiers would also cover the registry lookup.